When the chronic disease re-diagnosis view is closed or cleaned up, the buy and details popup windows it opened stay on screen if they are not currently focused. They should always be closed along with the view, regardless of which window has focus.

Right now, each cleanup path in the view closes its popups (buyWindow, and in two of the paths detailsWindow) only when they are non-null and IsActive is true. That covers the teardown at the top of the class, the branch around line 99 that closes buyWindow, and ClearResource. IsActive in WPF only means the window is the foreground, focused window. So when the user has clicked back into the main window, or any other window, the popups are open but inactive, the check fails, and they are left orphaned. The condition I actually want is "this window is still open." IsLoaded fits that better. It is true while the window is shown and goes false once it has been closed. It also keeps us from calling Close on a window that was never shown or was already closed.

I'll swap the check at all five sites and keep the null guards and structure as they are. I considered dropping the guard and always calling Close, but Close on an already-closed window would probably throw, so a guard is still needed. A test should open the buy window, move focus back to the main window, trigger ClearResource, and confirm the popup is gone. It should also check that closing an already-closed popup first does not throw.